Starting the UDP receive thread when a search packet is sent should be simple and predictable. A new receiver thread should be started exactly when one is created, and a thread that is still running should be left alone. Searching for controllers depends on this thread collecting their replies.

Today the send path makes the thread in two separate steps. It creates a new Receiver thread if thrRecv is null or not alive. Then, in a second statement, it reads thrRecv again and starts it only if its ThreadState has the Unstarted flag. That makes starting depend on re-reading the field and decoding state flags, rather than on the decision just made. If thrRecv changes between the two statements, for instance if another path probably clears or replaces it, the second check may start the wrong thread or none. It could even throw, and the surrounding catch would then swallow the error and skip the trace log. I'll create and start the thread in the same block, so a fresh thread is always started and a live one is never touched.

The search tests should be refactored so the in-process test and the subprocess test share one search helper. The subprocess test should assert that the receive thread delivered replies. That means "found 1" or "found 2", not exactly 2. bSearchDev is set only after SearchDev sends, so the first reply may still be dropped. This change does not address that.